When a document is opened for viewing through a path or an ID, instead of from a folder listing with entries selected, a postback that carries no "SelectedEntries" values sends the user back to the main page. This happens even when the page already knows which document it shows. When the page refreshes after a change, the zoom or tile is not reapplied, and the "view text" and "view pages" links are not updated. The viewer should stay on the current document across such postbacks and keep its image and links consistent with the current page and scale.

Right now the form handling reads the "SelectedEntries" values and redirects to Main.aspx whenever that list is null or empty. It does this even though the comment next to it says a directly viewed document comes with a path and no ID. So any postback from a document opened by path or id bounces the user out. The code also indexes entryIds[0] without guarding it, which throws if the redirect were skipped. I'll redirect only when Path is empty and EntryID is 0. The parse of the first entry moves into an else branch, so it runs only when entries exist. A document opened by path or id keeps its current identity.

The refresh method recalculates dimensions and toggles ViewTextLink visibility, but it leaves the rendered image and the link targets stale. When ImagePanel is visible, I call SetZoom with Scale if it is positive, and otherwise with -1, which I expect means a default fit. If the panel is hidden, I rebuild the HRefs of ViewTextLink and ViewPagesLink from RepositoryName, EntryID, PageNum and DocScale, in the same query format the links use elsewhere. That way, switching between text and pages keeps the right page and scale. I still need to check that SetZoom already sets these links in the image case, so the two branches don't diverge.

Tests should cover three things: a postback with no selected entries but a non-zero EntryID or a non-empty Path stays on the page; a postback with neither still redirects; and after a page change the links carry the new p value and scale.